MUPXmlSerializer wraps its work in a try/catch that only rethrows. The wrapper adds nothing and makes the method harder to read. The method should be simpler and behave exactly the same. Callers must still see any exception, including the one for an existing file.

Right now MUPXmlSerializer opens a FileStream on mupXmlPath with FileMode.CreateNew. It wraps that in a StreamWriter, serializes the MUPDefinition with an XmlSerializer, and closes both. All of it sits inside a try block whose catch (Exception) does nothing except `throw;`. A bare rethrow keeps the stack trace and exception type, so the handler has no effect at all. Removing it leaves the nested using blocks at the top level of the method. Exceptions still reach the caller unchanged, including the IOException that CreateNew raises when the file already exists. I'm leaving the explicit tw.Close() and fs.Close() calls inside the usings for now. They are redundant with disposal but harmless, and taking them out is a separate cleanup.

This fits the wider tidy-up of leftover locals and needless temporaries. No callers need to change, because the signature and exception behavior stay the same. A test should pin two things down. Serializing to a new path should give XML that deserializes back into an equal MUPDefinition. Calling the method on a path that already exists should still throw, just as it does today.